In the remote/local path mapping code, a variable holding the result of `IndexOf` is named as if it were a length, which misleads readers of the prefix check. Two copy helpers also store their return value in a throwaway variable first. Tidy this without changing behaviour.

Inside the local-to-remote path conversion, the value from `localPath.IndexOf(_shareLocalPath)` is called `sharedRootPathLen`. It is only compared with zero to reject paths that do not contain the share root. The nearby comment talks about stripping `_shareLocalPath.Length` characters, so the "Len" name makes the variable look like the strip count, which it is not. I'll rename it `sharedRootPathIndex` so it reads as the position it is. All uses inside that method need the new name, and the exception text stays the same. The check still only rejects a negative index. Whether a match that does not start at zero should also be rejected is a separate behavioural question and worth a look later, but I'm not touching it here.

The two copy methods each assign `getLocalPathFromRemote(...)` to `result` and then return it. I'll return the call directly, which also drops some trailing whitespace. None of this changes behaviour. Existing tests on the returned local paths and on the invalid-path exception should still pass.